When a piece taken from a fridge box is dragged back onto the fridge after the drum has been turned so that the piece's row is the one row that is not live, the return does not work reliably. The drum should turn back to that row and the piece should go into its box, restoring the box count, just as it does when the row is visible.

The drum keeps six rows, and one of them is not live at a time. Turning it three rows from the octopus row leaves that row as the idle one. A tray piece dragged back onto the fridge has to find its box, bring the drum round and land there. FoodLoader caches `_renderers` on first use with `GetComponentsInChildren<Renderer>()`. That call skips inactive children, so a box measured while its row is not live probably caches an incomplete or empty renderer set. Because the array is cached, the wrong bounds persist even after the row becomes live again.

Passing `true` makes the lookup include inactive renderers, so the measurement no longer depends on whether the row happened to be live when it first ran. I prefer this to forcing the row active before measuring, which would fight the drum's own idea of which row is live. Whether anything else measures bounds the same way still needs a look. The test should tap the octopus box, drag the drum up three times and check that `_selectedRow` becomes 5. It then drags the piece onto the fridge, waits for scrolling to stop, and asserts that the box count is back to 3, the tray holds 3 foods and the piece object is destroyed.